Several save, delete and password-change operations fail as soon as they start their database work. Each one closes the connection through the shared CommUtility helper and then calls BeginTransaction on that same connection, and BeginTransaction needs an open connection. So updates, the sysdba password change, the member/duty/admin clearing routine and similar transactional writes in this file and across the ChurchManager forms never run. The connection should be open when each transaction begins, so these operations work again and still commit or roll back as a unit.

In every transactional method in this file, the first thing inside the try is CommUtility.fClose_mSystem_DbConnect on the connection (con or sqlConnection), and right after that comes BeginTransaction. The comment in the first method even says BeginTransaction needs an open connection and that nothing else in the method opens con, so this call has to come first. The helper being called does the opposite of what the comment describes, so the transaction starts on a closed connection and the whole block goes to the catch. The same pattern appears in the password change ("alter user sysdba password ..."), in the routine that clears CHRIST_MEMBER, CHRIST_DUTY_HISTORY and ADMIN_MEMBER under one transaction, and in the other methods here.

The fix is to call the sibling helper, CommUtility.fOpen_mSystem_DbConnect, with the same arguments at each of these spots. It already takes the connection and dbConDataHelper.databaseServerType, so this is a one-word swap per site, not new open logic or a direct con.Open(). Using the helper keeps any per-server-type handling in one place. I'm not changing the helper itself: its name says it closes, and other callers probably rely on that at cleanup time. Whatever closing these methods do after commit or rollback, I leave as it is. I should still check that the open helper tolerates a connection that is already open, since I'm not sure of the state callers hand in.

The same misuse shows up in many other forms: the history, summary, member-delete and insert/update/delete paths, so every site that opens a transaction this way gets the same correction. A test should confirm that each operation commits its rows, or for the password change runs its statement, instead of failing at BeginTransaction, and that a forced failure partway through a multi-command transaction still rolls back every part of it.